The web request coroutine quietly skips the loading panel and drops the server's answer when the scene controller, its feedback panel or its request handler cannot be found. A broken scene setup then looks like a request that never came back, with nothing in the log. The request path should assume the scene controller is present, as the surrounding lobby code does, and fail loudly when it is not, so misconfigured scenes are caught early.

Today WebRequest looks up "SceneController" and takes its UI_FeedbackPanel with inactive children included. It opens and closes the loading panel only when that lookup succeeds. After the response it looks the controller up again, takes its LobbyWebRequest, and calls OnRefused or OnWebResponse only when a handler exists. Any missing piece is swallowed. A refusal still logs through Debug.LogError, but the handler is never told. I want the direct lookups back. A missing controller or component should then throw inside the coroutine and show in the console, instead of leaving a request with no effect. The lobby request code is being simplified the same way (GetLobbyScene, the character, map and buff updates), so the two stay consistent. Adding more guards would only add more silent paths.

Some edge cases still need a look. The second lookup runs after the yield, so a scene change during a request now raises an exception instead of dropping the answer. Any scene that sends requests, the title included, probably needs a SceneController carrying both UI_FeedbackPanel and LobbyWebRequest; I should check that before relying on it. The tests worth keeping are that a loading request opens and then closes the feedback panel, and that a zero result reaches OnWebResponse while a nonzero one reaches OnRefused.